The match test suite has no coverage of the training (first-time user) playlist. Today nothing checks that a human joining a training match lands on Team1 with the starter loadout, that the tutorial steps start the round and request enemies, that bot difficulty drops to tutorial level, or that kills score and eventually end the game. A regression in the tutorial flow could ship unnoticed, so an end-to-end test is wanted.

The existing tests in this class build a MatchHarness for a mode and map and assert on mode and map IDs. None of them drives the training playlist. Training is special because the room, not the mode alone, moves it forward: the FTUE steps arrive as console commands, and the mode answers by issuing room commands such as a loadout assignment or a bot spawn request. I plan to capture those outgoing commands by hooking Game.OnExecuteCommand into a list. Then I can assert on the exact strings, "/sv_set_loadout <id> 0" and "/sv_bot_difficulty tutorial", and on a "/sv_create_bot_at " prefix, without stubbing anything.

I start the harness with MatchHarness.TrainingPlaylistID and add a human. I check that it is on Team1, that the mode reaches Skirmish, and that setting SpawnFreePlayEnemiesStep through "/sv_set_ftue_step" moves it to Progress and requests a bot. The harness does not act on that request itself, so I add the bot by hand, check that it goes to Team2, and respawn everyone. Moving to FreePlayStep should lower the bot difficulty. The end condition is the edge case I care about. One kill scores 1 for Team1. The victim has to respawn, which I wait up to 10 seconds for. A second kill plus one timestep should reach GameOver. That pins the score limit without hard-coding it anywhere but the test.

The step indices come from Source.Core.FTUE.FTUEStepIndex so the test follows any renumbering. The harness probably needs a TrainingPlaylistID constant, and that still needs checking.